In the nudging wild feature, the reel nudge that brings the wild into place moves at the engine's default pace. We want this nudge to run at a set speed of its own, so it reads as a distinct, consistent animation. The wait for the move to finish before the cache updates must still hold.

Right now each nudge step in the inner sequence sets the win tapes for the reel. It then calls `_reelEngine.MoveReel(reelIndex, CalculateDestinationPosition(closureSymbol))` with no speed argument, so the move probably falls back to whatever default the engine applies. A `ConditionAction` then waits until `_positionInterpolateSystem.IsActive()` is false before the cache is updated. Because of that wait, a different move speed only changes how long the nudge lasts, not the order of events.

I'll pass a third argument of 20 straight into `MoveReel` at this call site. I won't change the engine's default, because other reel moves share it and should not be affected. I still need to check that `MoveReel` actually has an overload or parameter taking this value, and what unit it is in. The wild-count code elsewhere is moving to explicit `Get<int>` calls, which suggests the entity and engine APIs are changing at the same time. A test should check that a nudge calls `MoveReel` with the destination from `CalculateDestinationPosition` and a speed of 20. It should also check that the cache update still happens only after the interpolation system goes idle.